The test helper that answers the next modal dialog sometimes grabs the wrong form, such as a hidden or non-modal window that merely appeared after it was set up. It also keeps polling forever once armed. Tests need it to target only the real visible modal dialog, and they need a way to stop it waiting when no dialog ever shows up.

Right now AnswerNextDialog snapshots Application.OpenForms, then starts a 100 ms WinForms timer. On each tick it takes the first open form not in that snapshot and treats it as the dialog: it fills the path and clicks a button whose text contains "Save", or closes a message box. Any new form counts, including one that is created but not yet shown, or a non-modal tool window. The method returns void, so the caller cannot stop the timer. If the expected dialog never appears, the timer outlives the test and may answer a dialog in a later test.

I'll narrow the match to forms that are new, Visible and Modal. That skips half-constructed or non-modal windows. I'll also return the timer as IDisposable instead of adding a separate cancel method, because System.Windows.Forms.Timer already is disposable and disposing it stops the ticks. Callers can then wrap the action in a using block. Existing callers that ignore the return value still compile, though they should probably be updated to dispose it. A test should check that a non-modal form opened meanwhile is left alone, and that nothing is answered after disposal.